The local-file 3D camera's fetch event is unreliable. A camera built with the parameterless constructor has no event until Start is called, and after Disconnect the event is gone, so triggering or fetching before start or after a reconnect can fail. The event should be usable for the camera's whole life, whichever way it was created or reconnected.

Right now `_fetchResetEvent` is created in the constructor that takes a model, id and dir. It is also created lazily in `Start` when it is null. The parameterless constructor never creates it. `Disconnect` disposes it and sets it to null. So a camera made by the parameterless constructor has no event to trigger or wait on until it is started. After a disconnect, the field is null again until the next `Start`. Any trigger or fetch path that touches the event in those windows probably hits a null. I still need to check whether those paths use `?.` or dereference it directly.

I want the field to be non-null at all times. Both constructors will create it. `Disconnect` will dispose the old event and put a fresh `AutoResetEvent(false)` in its place, and the lazy creation in `Start` goes away. This is better than keeping the null check in `Start`, because it also covers triggering or fetching between a disconnect and the next start. A fresh event starts unsignalled, so a stale signal from before a disconnect does not carry over. One edge case: a thread already blocked on the old event when it is disposed will probably throw instead of waking. Tests should construct each way and trigger or fetch without starting, and should run disconnect, reconnect, trigger and fetch in sequence.